Dragging on this angle/radian editor to change its value also opens the text boxes when the mouse is released, as if it were a click. After a value is committed, the labels sometimes keep showing the old number. A drag should only adjust the value, and the labels should always show the stored value.

_MouseClick always switches the control into edit mode: it makes textBox1 and textBox2 visible and hides the labels. A click event also fires at the end of a drag, so a drag-to-adjust gesture ends in edit mode. There is already a `moved` flag, which is probably set by the mouse-move/drag handling, so the simplest fix is to return early from _MouseClick when `moved` is true. Filtering in the click handler leaves the drag logic untouched. I still need to check that `moved` is reset on mouse down, or a later real click would be ignored.

In the commit path, label4 and label5 get temp and temp2 only inside the preceding conditional branch, yet the labels are made visible again right after SetProperty. When that branch doesn't run, the labels show stale text. I'll assign both labels unconditionally before SetProperty. Tests should check that a drag never shows the text boxes, that a plain click still does, and that after a commit by either route the labels match the stored values.